The tile struct in the puzzle game names its rotation field `con` and documents it as "offset status" or a "counter". It also calls the type "a link". None of this tells a reader that the field holds how many quarter turns clockwise a tile has been rotated, or that the value must stay between 0 and 3. The drawing code, the solved check and the tests all read this field, so the unclear name makes them harder to follow. The field and its documentation should say what the value means, with no change in behaviour.

Right now `Unit.con` holds the tile's orientation. `Turn()` increments it and sets it back to 0 only when it reaches exactly 4, so it cycles 0, 1, 2, 3 if it starts in that range. A value above 3 passed through the constructor keeps growing and never wraps. The drawing routine switches on `u.con`: case 0 draws upright, and cases 1, 2 and 3 turn the tile 90°, 180° and 270° clockwise. The solved check only counts a tile when `u.con==0`. So the field really means quarter turns clockwise, but its name and summary ("Offset status", "Set con (counter)") hide that. The struct summary "A link" is also misleading for a puzzle tile.

I'm renaming the field and the constructor parameter to `rotation` and rewriting the doc comments to say "quarter turns clockwise, 0–3". I'm not changing it to an enum or adding a modulo in `Turn()`, because that would change behaviour. The existing comments describe the wrap-only-at-4 rule and what happens with out-of-range values, and I'm keeping that rule and only renaming in those comments. Every use has to follow: the `switch` in the draw method and its comment, the solved-check condition, and probably any other `.con` reference, which the compiler will catch.

The tests are the risky part, because they reach the field by reflection with string names. `Field(Tiles[3], "con")` and `GetField("con")` would not fail at compile time, so I have to update them by hand to `"rotation"`. The right-click test should still confirm that four turns step through `(rotation + i) % 4` and come back to the start.